In the Visual Studio helper class, the local variable that holds the IVsTeamFoundationBuild service gets a different, misleading name in each method. It is called buildExplorer in OpenBuildExplorer and buildForm in EditBuildDefinition, OpenBuildDetail and ShowControllerManager, even though every method fetches the same service. A parallel helper elsewhere in the project also uses a wrong name for it. Readers can be misled into thinking these methods work with different objects. I want every method to name this service consistently and accurately, with no change in behaviour, so the code is easier to read and to compare across files.

Four methods in this class follow the same two-step pattern. OpenBuildExplorer, EditBuildDefinition, OpenBuildDetail and ShowControllerManager each ask ServiceProvider.GlobalProvider for the IVsTeamFoundationBuild service and cast the result to that interface. Each then calls one member of it: BuildExplorer.CompletedView.Show, DefinitionManager.OpenDefinition, DetailsManager.OpenBuild or ControllerManager.Show. The local that receives the service is named buildExplorer in the first method and buildForm in the other three.

Neither name matches what the variable holds. buildExplorer is the name of a property on the service, so buildExplorer.BuildExplorer reads as though one explorer sits inside another. buildForm suggests a window, but the object is the Team Foundation build service itself. The counterpart helper has the same issue under the name reportingService. Calling the same object by three different wrong names makes people look for a difference between the methods that does not exist.

My fix is to rename the local to teamFoundationBuild in all four methods, because that name matches the interface. The counterpart helper gets the same name, so the two files read alike. I also thought about pulling the repeated GetService-and-cast line into one shared private helper, since the code clearly invites it. I am not doing that here. Keeping this a pure rename means each method's body stays easy to check line by line against the version before it, and leaves any deduplication for a separate, deliberate step. The long fully qualified type names stay as they are for the same reason.

Behaviour has to stay exactly the same. The cast, the service lookup and every argument stay as they are. In OpenBuildExplorer that includes the null third argument and DateFilter.AnyDate. The counterpart passes default(DateFilter) at that spot, and I am not going to align those values here. GetService can return null if the service is not available. The current code then throws when it dereferences the result, and the renamed code throws in exactly the same way. Null handling is a separate question I should raise on its own rather than slip into a rename. FindInTeamExplorer uses a different service and a different local, tfsContextMgr. It also ends by fetching buildsPageExt without using it. That method does not use this service, so it does not belong in this change.

The counterpart file gets the matching rename from reportingService to teamFoundationBuild in the same four methods. In its QueueNewBuild, the misspelled Defination becomes buildDefinition. That method uses FirstOrDefault and passes the result straight to QueueBuild, so a URI that matches no definition sends null onward. Renaming the variable does not change that. Beyond these two files, I still need to search the project for other places that name this service and confirm whether any should follow the same convention.

Since this is only a rename, a test cannot detect it, and the main check is that the project still compiles. If there is a harness that stubs GlobalProvider, a useful test would check that each of the four methods asks for typeof IVsTeamFoundationBuild exactly once. It would also check that each calls the expected member with the arguments it received: teamProject and buildDefinitionName for the completed view, and the URI for the definition and details managers. Running that before and after the rename would confirm nothing observable moved.